Progress tip cards behave wrongly in two ways. They never show their title icon, even when the message supplies one. A click with no follow-up action hides the main window, while a click asking to close the main window leaves it open. Progress cards should show the message's icon and, like the other tip cards, hide the window only when asked to.

In the progress tip control, UpdateContext sets DataContext and casts the context to Model.ProgressMessage, but it never touches imageTitleIcon. The message's TitleIcon path is therefore never loaded. TipsNormal already fills the same image through UICommonTools.GetImageByFilepath, so I reuse that helper rather than add a binding converter here. That keeps the cards consistent, and I bring in the MessageCenterUI.Common namespace for it. The cast yields null if the context is not a ProgressMessage, so I read TitleIcon with a null-conditional. How GetImageByFilepath handles a null or empty path still needs a look.

SetClickAction hides the window on ACTION_AFTER_CLICK_NONE and ignores everything else, which inverts the meaning. TipsNormal hides on ACTION_AFTER_CLICK_CLOSE_MAINWND and does nothing for NONE, so I switch the matched case to CLOSE_MAINWND and fix the summary comment to match. Tests should check two things. First, CLOSE_MAINWND sends WND_UI_REPLY_EVENT_WND_HIDE through CommonVM and NONE sends nothing. Second, the image source is set from TitleIcon after UpdateContext.